The tutorial test passes today even when exceptions are thrown during the run. It only checks that play ends in cutScene0, the step count and the GATCHAR status. Errors logged by the player loop can go unnoticed. The test should also fail whenever any exception was recorded, so broken tutorial wiring shows up.

The tutorial test drives the battle through to "cutScene0" and then checks that the highest step seen is 30 and that the pupil's tutorialStatus is GATCHAR. PlayerLoop.exceptions already shows up in the message of the first assertion, but only the first three entries and only when the scene check fails. So a run that reaches the right scene while things throw along the way still passes. In the host setup the tutorial battle prefab is wired up with the whole shell, not with the ingame scene, and the gacha panel is built into the main shell rather than as a scene of its own. That probably leaves references pointing at the wrong IngameManager, or at a gacha that is missing.

I'm splitting that wiring so the tutorial battle prefab is set up when the "ingame" scene loads and the gacha is registered as a separate scene. Then I'm asserting that PlayerLoop.exceptions is empty at the end of the test. That pins down a clean run instead of only the final state. The shell navigation test goes through gacha, so it should go through achievement instead.